The workout plan importers take their input under a generic parameter name, `text`, which does not say which format each one expects. Callers that pass it by name should instead say `xml` for ZWO input and `json` for JSON input, so each call reads clearly.

This loader reads the plan file's text and picks an importer. For ZWO it reads the FTP setting and passes `ftpWatts` as null when the value is zero or below. It calls `WorkoutPlan.FromZwo` and `WorkoutPlan.FromJson` with named arguments, both using `text:`. Once those parameters are renamed to `xml` and `json`, these calls no longer compile, so the argument names here have to follow. I could switch to positional arguments to avoid depending on the names. I'd rather keep the named form, though: the new names document the expected format at the call site, and named arguments stay correct if the parameter order changes later.

The FTP handling and the fallback name stay exactly as they are. Only the argument labels change. I still need to search for other callers of both importers that pass `text:` by name, including tests, and update them too. A test should load one ZWO plan and one JSON plan through this path and check that each still produces the expected plan. It should also confirm that an unset or zero FTP still reaches the importer as null.